The add-on's shared settings still carry four options: a tax-only item code, request logging, saving line tax, and posting AR down payments. They are loaded from the settings record on every load, but nothing in the add-on appears to act on them, so they suggest behaviour that does not exist. Drop these four options from the settings so it only holds what the add-on uses. Every other setting must keep its current value and behaviour.

The settings class exposes shared properties that are filled from the settings recordset through F(rs, ...). Four of them are TaxOnlyItemCode, LogRequests, SaveLineTax and PostARDP. They are read from U_taxonlyitem, U_log, U_linetax and U_postARDP, and the three flags compare against "Y". As far as I can tell they are loaded and then never consulted. A reader then thinks that turning on logging or line-tax saving does something, and nothing happens.

I am deleting the four properties and their four assignments together. I am not keeping the properties and wiring them up to behaviour, because that would be new features and nobody has asked for them. Before deleting, I need a project-wide search to confirm nothing reads these names. A build should also catch any caller I miss. I am leaving the columns in the settings table alone. The load only stops reading them, so existing records still load, and dropping the fields is a separate decision. The neighbouring assignments, such as CalcInARDPenabled, CalculateOnEnter and DisableReCalcAfterCalc with its inverted "<> Y" test, must stay exactly as they are.

The tests need no new cases for this. The existing suites cover loading settings, connection and reconcile. They should still pass, which shows that the remaining settings keep their values after the load. A clean compile is the main check that no code still depends on the removed properties.